The SchoolAdmissionsAttachmentType model and its search class do not compile. Members such as CreatedBy, CreatedOn, EntryID, IsDeleted, IsRequired and SchoolAdmissionsAttachmentTypeName, plus the SysDataSP accessors, are used by the class's own methods and by callers like DTO readers and searches, but no file declares them. The same gap exists across several other attachment-type and record models. The wanted outcome is that these models build again and expose the columns their callers already read and write.

The row methods in SchoolAdmissionsAttachmentType already concatenate SysDataSP into the command they return. The ToString-style output reads IsRequired. The search class's string builder reads SchoolAdmissionsAttachmentTypeName_1 and IsRequired_1. Yet nothing declares the main class's column properties or a SysDataSP accessor on either class. Only a backing field _sysDataSP seems to be around, so references to these members fail to resolve. The fix is to declare the missing members where the classes are defined, following the column set the sibling attachment-type models use: nullable audit fields, EntryID, IsDeleted, SysRowVersion and the type-specific name column.

I keep SysDataSP static on the main class because the row methods probably use it from a static context, and each model's callers treat it as shared per type. On the search class I make it an instance property over the same _sysDataSP field, matching how the PlotAttachmentType and LicenseApplicationAttachmentType search classes expose theirs. Both classes are partial. Before adding anything, I need to check that no other part already declares one of these names, or a duplicate definition error replaces the missing one. I also need to check that _sysDataSP is reachable from the search class.

The same kind of addition goes into the other affected models: PlotAttachmentType, TodoChatAttachmentType, LicenseApplicationAttachmentType, the vehicle inspection, waste water, OverTimeProcessing and scheduled-task style classes. For each, I use the field casing that file actually has, _sysDataSP or _SysDataSP. A build of the whole solution is the real test. Beyond that, a round-trip through the DTO reader should confirm the types match the column nullability.